In the corpse spawning code, the local variables are named `t` and `rb2`, so it is hard to tell at a glance which object is the corpse, which is the weapon, and which body gets which force. The same kind of vague or misleading local names turns up in several other scripts. The names should say what each thing is, so the launch logic reads clearly, with no change to gameplay behaviour.

When an enemy dies, the spawner creates the corpse prefab under the same parent and stores it in `t`. It grabs that object's Rigidbody2D as `rb`, then pushes it along the normalized direction plus an upward component and gives it a random torque. If there is a weapon prefab, it creates that too, stores its Rigidbody2D in `rb2`, and after a null check launches it the opposite horizontal way. `t` reads like a Transform but holds the instantiated corpse object, and `rb2` says nothing about which body it belongs to. I'm renaming them `corpse` and `weaponRb`. I keep `rb` because next to `corpse` it is already clear, and renaming it would only add churn.

Only names change: every call, argument, the null check and the order of force and torque stay exactly as they are. That means no new test is needed beyond confirming the project compiles and deaths still throw the corpse and weapon apart. The same sweep also covers the other scripts with vague locals, such as `pc2d`, `player`, `hero`, a single-letter `t`, `rightSpikes` and `particlePart`, and follows the same no-behaviour-change rule there.